The COM port settings dialog has several problems. Settings saved from it are sometimes not picked up on the next start, because the file can land somewhere other than where the program reads it. When the dialog opens, baud rate, stop bits and parity do not show the current values. On a machine with no serial ports, pressing OK fails instead of saving. The wait-close time entered in the dialog is never applied. I want the dialog to show the current settings, save them reliably, work without serial ports, and keep the wait-close time across restarts.

`SaveToXML` writes Root/SerialPort, Root/InternetProtocol and Root/Choice to the bare name "ComPortDefaultValue.config". That name resolves against the current working directory. `Program.LoadComPara` reads the file from beside the executable. If the program is started from a shortcut or another folder with a different working directory, the save goes to one place and the load reads another. The user's changes then seem to vanish. Building the path from `Application.StartupPath` points both sides at the same file. I prefer that to making the loader look in the working directory, because the exe folder is fixed and the working directory is not.

The port name in the file comes from `comboBox_SerialPort.SelectedValue.ToString()`. With no serial ports listed that value is null, so both the OK handler and `SaveToXML` throw. In the handler I only overwrite `ComPortConfig.ComPortName` when a port is selected; otherwise the existing name stays. `SaveToXML` then writes `ComPortConfig.ComPortName` and no longer reads the combo box. This relies on the save running after the assignments in the OK handler, which I still need to confirm. The other combo boxes are still dereferenced directly, so they must have a selection. I am updating the summary comment to say that only the port's combo box may be empty.

In `ComPortSetting_Load` the baud rate, stop bits and parity are assigned as ints. The Value columns that `BindComboBox` binds hold strings, so an int never matches and the selection does not follow the configuration. The data bits line already passes a string, which confirms this. Converting the three values with `ToString()` makes them match. A stored value that is missing from the list probably still leaves that box on its default item. I am not covering that case here.

The OK handler copies every field except the wait-close time. `txtValue.Value` is never written to `ComPortConfig.WaitCloseTime`, so the value written to the file is stale. I add that assignment. The loader also has to read WaitCloseTime from the file. Right now it keeps the current value even though the file stores one. That loader change belongs with this fix, in the same style as the other nodes: only take the value if the node has text. Otherwise the round trip still breaks.

While going through this I also noticed two unrelated problems elsewhere. The message-reading loop can hold an `nIndex` past the end of a list that was cleared by a page switch, so it needs to start over from zero. The Load menu item has an empty handler and should do the same as the toolbar button. Both are small and independent of this dialog.

Tests should cover these cases:
- Start with a working directory different from the exe folder, save, restart, and check that the values load.
- Open the dialog and check that baud rate, stop bits and parity show what `ComPortConfig` holds.
- With no serial ports present, press OK and check that it does not throw and that the old port name is written.
- Set a wait-close time, save, restart, and check that it comes back.